When I change a drawing's page size or orientation in the page settings dialog and adjust the page division in the same step, the division ranges are worked out from the old page dimensions. The zones then don't match the new sheet. I only get correct ranges after I open the dialog a second time and apply again. A single OK should give a page division that fits the size and orientation just chosen. Otherwise zone references on the drawing can be wrong without any warning.

When the dialog is accepted, the page division block runs early in the apply routine. It sits right after the component rename handling for a drawing node. It reads the horizontal and vertical divider counts, the counting modes, prefixes and the checkbox states from the controls. It then calls GalriVia.PageDivisionData.MakeNumberRange with circ._f1ba5_._f2619_ to choose between circ._f1ba5_._ff66_ and circ._f1ba5_._ff67_ as the span. Those fields hold the page orientation and the two page dimensions. Much later the same routine writes the new size values into circ._f1ba5_, and then stores orientation with circ._f1ba5_._f2619_ = _ff7e_.Checked.

That order is the cause. MakeNumberRange runs while _f2619_, _ff66_ and _ff67_ still hold the values from before the dialog opened. If the user changes size or orientation together with the division, _f25df_ and _f25e1_ are built for the previous sheet. Applying the dialog a second time "fixes" it only because the stored page data is current by then.

The narrowest fix is to move the whole "Seiteneingeilung" block so it runs after both the size values and the orientation have been stored. I'll put it directly after the _f2619_/_f261a_ assignments and before the units section. I could instead leave it where it is and pass the control values (_ff7e_.Checked and the size inputs) straight into MakeNumberRange. But that would compute the page dimensions a second time, from raw control state, and the two could drift apart. Reading from circ._f1ba5_ after the apply keeps one source of truth. The block's own content stays the same: the same control reads, the same chained assignment of _f1ec3_ into both the field and circ._f2126_, the same three-way choice for _f25e4_, and the same MakeEnumStrings calls.

I need to check which branch the new location belongs to. The old spot is inside the drawing-node branch, not the project/tree-node else-branch. The new spot must also only run when circ is a real drawing with a _f2126_ divider object, or the access to _f25e0_.Length could fail. I also need to check that nothing between the old and new positions reads circ._f2126_ and relies on it already being updated. If something does, it would now see stale division data.

The recompute condition stays as it is. The ranges are rebuilt when _f1af7_ is set or the divider count differs from the current _f25e0_/_f25e2_ length; the enum strings are always rebuilt. So whether an orientation-only change refreshes the ranges depends on when _f1af7_ gets set, and that probably needs a look elsewhere. The SharedResources._f2517_ check for PageDivider still gates the whole block. When the feature is unavailable nothing changes.

A test should open a drawing, change its orientation and page size, change the horizontal and vertical divider counts, and apply once. Then _f25df_ should span the dimension picked by the new _f2619_ (_ff66_ when set, _ff67_ otherwise), and _f25e1_ the other one. _f25e0_ and _f25e2_ should have the new counts. A second case should apply with no size or orientation change and confirm the ranges are identical to before. That pins down that moving the block doesn't change behaviour when only the division settings are edited.